The OidcProvider property for the client identifier is spelled ClientID, which breaks the .NET naming convention that the rest of the code follows. It should be spelled ClientId so the model reads consistently. The code that keys saved providers by client id and the code that builds registration URLs must keep working under the new name.

SaveProvider in OpenIDServicePersistence writes each provider to settings under the key "OidcProvider:" plus provider.ClientID. LoadProvider reads from "OidcProvider:" plus the client_id argument it is given. Once the property becomes ClientId, every reference to the old name stops compiling. That includes this save path and the OpenIDService overload of CreateOpenIDRegistrationUrl, which passes the client id through as app_clientid. I'm doing a plain rename, not a shim or alias property. An extra property would probably get picked up when the provider is serialized into settings and duplicate the value.

The settings key is built from the property's value, not its name, so keys already stored stay the same. Whether the serialized body of a provider changes depends on how WriteToSettings names members. It probably does change, so I still need to check that ReadFromSettings<OidcProvider> matches property names case-insensitively. Otherwise ClientId would come back empty for providers saved before the rename. A test should save a provider and load it again by its client id, and check that ClientId round-trips. It should also check that the registration URL still carries the provider's client id.